Wheel of Fortune prizes need to be reported to analytics explicitly as earned rather than purchased. The prize analytics code has to match the money-event call, which now expects that flag, so that wheel winnings land in the right accrual category.

Right now the Wheel of Fortune analytics switches on the reward type. A CurrencyReward is logged under its currency type name with SpendingInfo("Wheel of Fortune", "Prize"). A ResourcesReward is logged under the shared "GameRes" label, with the resource id as the item. Neither call says whether the accrual is in-app. The DevToDev platform handler OnAddMoneyEvent takes a bool isInApp and records AccrualType.Purchased only when it is true. So the call site probably has to state it, and a prize from the wheel is clearly earned.

I'll pass false at both call sites instead of relying on any default the Analytics wrapper might have. That keeps the intent visible and makes it match the handler's signature. Reward types outside these two cases are still not logged, and that stays as it is. A test should check that a currency prize and a resource prize each produce an Earned accrual on the "_Source" currency. It should also check the matching InAppPurchase call, with ItemType "Wheel of Fortune" and an ItemId of "Prize" or the resource id.